The target-retargeting logic checks whether a hero is alive by comparing `nowState` to the literal `0`, while the neighbouring death check uses a named state. The alive check should use the named state too, so the intent is readable and it stays correct if the state values ever change.

Right now both the team-1 and team-2 branches test `Target.GetComponent<MatchHeroInfo>().nowState == 0` to mean "still alive, keep the same target". The `else if` right after each one compares against `MatchHeroInfo.State.Death`. So `nowState` is an enum, and the `0` only means alive because Alive probably happens to be the first member. That is a hidden dependency on the enum's order. C# allows a literal zero to convert to any enum, which is why this compiles, but if someone reorders the members or gives them explicit values, the check would quietly test the wrong state.

I'm replacing both literals with `MatchHeroInfo.State.Alive` so these checks match the death check. I still need to confirm that Alive exists in that enum and is the zero member, so behaviour stays identical. Nothing else needs to change. The random pick of child 0 or 1 and the two-hero assumption stay as they are. A test should confirm that an alive target is kept and a dead target triggers the swap, for both teams.